The logistics sites-per-role list has no test against the real server. A site made in the site dialog should be offered to a role and, after the user confirms, linked to that role and saved on the server. This flow needs a bUnit test over SQLite. The client-service setup is currently private to LogisticsConfigTests, so a second test class would have to copy it.

Today LogisticsConfigTests derives from BunitContext and IAsyncLifetime. Inside it, it holds its own no-op IHttpClientHelper and a private Client method. That method signs in to the SQLite server, sets JSInterop to loose mode, adds MudBlazor and Fun.Blazor, and registers AppHttpClient, LogisticsApi and SiteApi. A sites-per-role test needs the same setup, plus AccountApi for reading roles and probably ToolApi. Copying the setup would let the two test classes drift apart.

So I'm moving the setup into an abstract LogisticsContext base class. It keeps the lifetime hooks and Helper, and exposes Client as protected. The base also registers AccountApi and ToolApi, so that every logistics component resolves its services. LogisticsConfigTests then derives from the base and keeps its tests as they are. The extra registrations don't affect those tests.

The new test should render RoleSiteList for the seeded Administrators role. It creates a site through the dialog and confirms linking that site to the role. It then polls /api/v1/Roles with the SiteUserRoleLinks expanded until SiteNr 2 appears. Polling matters here because the link is saved asynchronously after the confirmation.